When several SolusService instances are created at about the same time, each can find no background worker yet and start its own copy of ProcessarListasServices. Service construction should start exactly one shared worker thread, however many instances come up concurrently, so queued processes are not handled twice.

Today the SolusService constructor checks whether SolusServiceAppSession.ThreadInterna is null and, if so, creates and starts a thread running ProcessarListasServices. The check and the assignment are not atomic. Two constructors running in parallel, which a host creating per-call or per-session instances would probably do, can both see null and both start a worker. That leaves two threads draining the same lists, and the static field ends up pointing at only one of them.

I want to put the check-and-create inside a lock so only one thread reaches the null test at a time. I'll lock on SolusServiceAppSession.FilaProcessos because it is an existing shared session object. It needs to be a static, non-null reference set before any constructor runs, which I still need to confirm. Any other code that locks FilaProcessos could now contend with construction, so I should check that the worker never holds that lock for long. A test should construct many services concurrently and assert that ThreadInterna is assigned once and only one worker runs.